The admin Add Food page accepts any uploaded file, such as a .txt, saves it into the food image folder and lists the item. A logged-out visitor opening the customer profile page errors instead of landing on the login page. Both should behave properly and stay covered by tests.

Today addbtn_Click saves whatever foodimgupload carries straight into "~/food image/" and inserts the food row, with no look at the extension. On the profile page, Page_Load calls getuserdata whenever it is not a postback, even without Session["uid"]. Its check `dt.Rows.Count >= 0` is always true, so an empty result still reaches Rows[0] and fails. The redirect to userlogin.aspx probably comes from shared page code, but this failure happens first. I'm going with a small allow-list of image extensions, compared in lower case, because it fits the existing Response.Write alert style. I'm also adding the missing dbcon.closecon() calls while I'm in there.

The tests should pin down both behaviours. For the upload, after admin posts a unique "Notes…" name as a .txt file, the response shows the "Choose a jpg, png" alert. Fetching the file under food image fails. Aviewfood.aspx doesn't list the name. For the profile, a fresh visitor requesting customer/userprofile.aspx ends on /customer/userlogin.aspx, just like userhome.aspx.